Several game ids still exist only as aliases for the five-player JZD game and the WangSan game. The game id types should be cleaned up so that each of these games has a single canonical id, and every lookup resolves to the right game base class and shared resources.

Right now the switch that picks the game base class name sends JZDFIVE and JZDF to the GAFiveJzd friend-table or normal base. It sends WangSan, YsWangSan and GameId_Type_YSWANGSAN to the GAYsWangSan bases. The extra labels are aliases. I'm dropping those alias members from GameId_Type, so these case labels have to go, or the switch won't compile. JZDFIVE and WangSan stay as the only entries, and they keep returning the same class names. I'm not remapping the aliases elsewhere, because a second label pointing at the same game is what I'm trying to remove.

Other code probably still uses JZDF, YsWangSan or GameId_Type_YSWANGSAN, for example id parsing or server id tables, so I need to search the project for them. The resource loader is also gaining canonical entries for these games, such as JZDFIVE and WangSan. A test should check that JZDFIVE and WangSan, in both friend and non-friend mode, still resolve to the same class names as before.